When the second table is built from an imported sheet, the taxpayer ID and taxpayer name are read from the wrong cells. Each lands one row off. Both must be taken from the rows where the sheet actually holds them, or saved declarations carry wrong taxpayer identity.

Building the TS_DSSBB_MAIN record for the second table, the code sets nsrsbh from sheet.Cells[2, 1] and nsrmc from sheet.Cells[3, 1]. The comment above the initializer says the same thing: rows 2 and 3. The sheet, though, puts the taxpayer ID in row 1 and the name in row 2, column 1. So every import reads one row too low. The ID field gets the name, and the name field gets whatever sits in row 3.

The fix is to read from rows 1 and 2 and to correct the comment so it no longer claims rows 2 and 3. Moving the whole layout is not what's wanted. The acceptor and acceptance date still come from row 26 per the comment, and I leave those alone. I should still check whether other tables in this form, or other import forms, hard-code the same row numbers. A test should load a sample sheet with known values in rows 1 and 2 and assert that nsrsbh and nsrmc match them after trimming.